The new time-limited draw (draw type 14) can't be used from the client. The divination window links to it, but the activity page shows nothing useful. The client ignores the server's panel data: the dates, score rules, lucky weight, the cards on offer and the score-reward tiers. It also ignores the player's current score. The page's rule button is wired to the wrong window.

A player should be able to open the draw from the divination window and see it as an activity tab. Drawing should spend crystals and raise their score. The reward list should show each tier's score threshold.

The ActivityNewDivination page already reads its state from ActivityMgr: newTimeDivineInfo for the rule text (scoreBasic, rankLimit, scoreLimit), plus a card list, a reward view list and a score. ActivityMgr holds none of that today. It registers no handler for the two messages that carry it: 32/16, the time-limited draw panel, and 32/17, the draw-card rank query. It also has no way to ask the server for the score. ActivityWindow has no entry that maps ActivityType.TimeLimitDrawCard to ActivityNewDivination, so the tab can't open. The rule button calls ActivityRuleWindow.OpenRuleWindow. I'll switch it to RuleWindow.OpenAndShowRule with the title resolved through GameMessage.GetLang, in line with how other rule text is shown.

I'll keep the state in ActivityMgr, next to the other activity handlers, and not in the sub-window. The panel message can arrive before the page is opened, and the page needs the data whenever it is shown. The panel handler will read c2g.S_TimeLimitDrawCardPanel. Its info field is optional and defaults to null, so I'll fall back to an empty TDCActivityInfo; otherwise the rule text would dereference null. The cards come from basicAward, which holds UniformItem entries. I only need their itemID values for cardList. Each rankAwards entry becomes a SpecialRewardInfo whose luckyValue is the award's minRank and whose reward is built through RefReward.GetRewardList. That lets the existing reward-list view render the tiers without a new type. I'll rebuild the list on each panel message so a second panel doesn't add duplicate tiers.

The score handler reads c2g.S_QueryDrawCardRank and takes only myScore. The ranks list and myRank aren't used by the page yet. A public Send_QueryNewTimeDivinationRank sends the query so the page can refresh after a draw. I'll also add a string field for the background picture address. This handler doesn't fill it, so whatever sets it still needs a look. The handlers get registered beside the QuickenLevelUp ones, and I'm pairing unregistration with Clear. How that pairing behaves across a re-login still needs checking.

The test should go through the whole flow. Open the draw from the divination window's Btn_Go1 and select the ActivityNewDivination tab. Check that the single draw costs 150. Draw once, then check that crystals fall by 150, that LotteryMgr.drawType equals LimitDrawCard, and that the score tip reads the prior score plus 10. Clear the result window, reopen the tab and open the reward window. One tier's lucky-value label should show the threshold 5. Finally, close back to the main window with no errors logged.